Several test files each stop the main form's 2-second server-list timer on their own. Each does it through its own small helper, and any test that forgets it can start a real download as soon as it pumps the message loop. The same is true of the "answer a modal dialog and fill it in" helper: test files carry their own timer loops that differ slightly from the shared dialog answerer. I want the test harness to keep that timer quiet for every test, and to offer one shared way to fill in a modal dialog before it is answered. Tests should stop duplicating this plumbing.

In this test file, the FTP tests and the tips-file test each call a local Quiet(P) right after building a TestProgram. Quiet digs out IPCheckTimer through Priv.Get and stops it, so the server-list download never fires while a test pumps. Other test files do the same thing under other names, StopServerListTimer and a Start() factory. This file also has its own AnswerWith<T>. It runs a 50 ms WinForms timer over Application.OpenForms, tracks already-handled forms in a HashSet, hands any modal T to Fill, sets DialogResult to OK on whatever is still open, and finally asserts that a T appeared. That is almost exactly the loop inside the shared Dialogs.Answer, only forked.

The root need is that every TestProgram should start with the timer stopped. So I am moving the Stop into the TestProgram constructor, right after Dialogs.Answer creates the MainForm, with a comment explaining why. A test that exercises the server-list job can still call its handler directly. With that in place, Quiet and the other per-file helpers can go, and each test just uses new TestProgram(...). I am not keeping Quiet as a thin wrapper: a helper that does nothing invites confusion.

For dialogs, I am giving Dialogs.Answer an overload that takes an Action<Form> Fill. The old signature forwards to it with a null Fill. Each unanswered modal still gets its text recorded in Seen. It is then handed to Fill, and only if it is not disposed and its DialogResult is still None does it receive Reply. AnswerWith<T> here becomes a thin filter. It calls Dialogs.Answer with a lambda that ignores anything that is not a T, sets a Shown flag, and passes the form to Fill. It keeps the assertion that T was shown, so a missing dialog still fails loudly.

There are some differences to watch. The old loop skipped forms already in its HashSet. The shared one relies on DialogResult being set to skip a form on later ticks. That works as long as Fill either closes the form or leaves it for Reply. The old loop also checked F.Visible before answering, and the new one does not. The other file's AnswerWith with a bool-returning callback needs converting to the void Action form. Tests should pin down that identify-station and registration dialogs still get filled and saved through the new overload. The FTP and tips tests should behave the same without the explicit stop, proving the constructor now covers it.